When the skill starts casting, the reference it keeps to the caster's transform (ownerTransformRef) is taken without holding on to the caster. That leaves the skill's tracking of its owner unreliable for the rest of the cast. The skill should keep a proper hold on the caster's transform while it runs.

In the setup, the code builds a SkillCastContext, sets Owner and targetPos, and then gets ownerTransformRef from skill.get_Caster().refCount(false). From the call alone I read the boolean as choosing whether the caster's reference count goes up. With false, the skill keeps a handle it has no claim on, so the caster can probably be released or reused while the skill still depends on it. The rest of the setup, which reads hitRadius, offset and checkTimes from skill data and CardDraw.CalcStat, is unaffected.

The fix is to pass true, so that taking the reference also counts as holding it. I need to check whether the matching release in the skill's cleanup already exists and is balanced. If true adds a count, every exit path, including a cancelled or interrupted cast, needs a matching release, or the caster will leak. A test should check that the caster's count goes up at cast start and returns to its earlier value after the skill ends or is cancelled.